The Judgement reaction row in the reaction table hardcodes its 6-second cooldown as a bare literal. If Judgement's cooldown is tuned somewhere else, this entry can silently drift. The table should take the value from a single named source so the two cannot disagree.

The reaction table builds one Row per reaction. Judgement (Blessed plus Charged) is the only row shown with an explicit cooldown, and it passes 6f directly. That number means something to the design, but nothing ties it to a definition. Whoever retunes Judgement has to remember this literal. The same pattern is being cleaned up elsewhere in the project, where literals duplicated named constants and comments asked people to keep them in step. I want a JudgementCooldown constant referenced here instead of the literal.

I keep the value at 6 seconds, so behaviour does not change. The constant probably lives beside the table so the Row initializer can use it as a compile-time value. Before adding it, I still need to check whether some other Judgement logic already defines or repeats that duration. If it does, that code should point at the same constant. A test should confirm that the Judgement row's cooldown equals the constant and is still 6, and that no other row gains a cooldown.